In the reward and ranking scroll lists, rows get reused. A row that once showed an item keeps its item label, and a row that once showed a rank can keep that rank text or a hidden item image. The next reward drawn into the row then shows these leftovers. Every reused row should start from a clean state.

ImageInit runs before the switch on giftType. It hides the girl icon and costume part groups, but it leaves itemLabel, rankNum_ and itemImage_ alone. The Item case turns itemLabel on and nothing turns it off again, so a reused row keeps showing the last item's caption. The comment before the switch even says so. The rank and image state has the same problem. I could hide the label in each non-item case instead, but that spreads the reset across every branch and is easy to miss when a new type is added. It is cleaner to make ImageInit the single reset point: show itemImage_, and hide rankNum_ and itemLabel. The Item case can then turn the label back on.

The sibling row classes in the event ghost and event scenes have their own ImageInit and the same problem. They need the same three resets, and their comments about the label staying visible need rewording, as does the one here. A rank cell that hides the item texture must still do so after ImageInit, and I need to check that its Setup path does this. A test should reuse one row for an Item and then for a Card, and check that the label is hidden and the image is shown.